The helper APIs used by the query node code are being reshaped. Runtime-type lookup for field types now takes an explicit boolean choice. The collection equality comparer and expression conversion are reached through static helpers rather than extension calls. The visitor's state and block stack now live in dedicated members. This file still uses the old forms and needs to follow the new ones. It must keep distinct-row filtering and typed field access working as before.

Three lambda builders in this file share one step. One reads from an array index, one invokes getValue with two parts and a field constant, and one invokes getRowFieldValue on a row parameter. Each wraps the result in Expression.Convert to the runtime type of field.Item1.Type.GetValueOrDefault(). An untyped field therefore falls back to the default enum value's type. Each currently calls GetRuntimeType() with no argument. I want all three to pass false explicitly, matching the constant handling in the statement visitor. That way the choice is visible at each call site rather than hidden in a default. The exact meaning of the flag still needs a check against its definition. Another file still calls the parameterless form in one place, so I don't touch that.

The distinct branch builds rowsComparer by calling an extension Collection() on DimensionComparers.GetEqualityComparer<object>(). I'll call the static Comparers.Collection with that comparer instead. Then it wraps rowsComparer into an ItemCollection comparer through Comparers.Create, which stays as is. Elsewhere, ExpressionConvert becomes a static InMemoryFunctions call, and the visitor routes Project, Locale and KnownVariables through State, and BeginBlock, EndBlock and Add through Stack. A test should check two things. Distinct still drops duplicate rows by value. Fields typed as one numeric type, and a field with no type, still convert to the expected CLR types.